The last page of the paged sticker list is wrong or the call fails. Under a culture such as de-DE, where the decimal separator is a comma, loading the list throws. A small remainder like 1001 records at 1000 per page is rounded away, so the final page is lost. The page count should always round up, whatever the server culture.

The property divides TotalRecord by RecordPerPage and rounds the result to two decimals with AwayFromZero. It then formats the number with "0.0#" in the current culture and splits it on ".". It adds one to the whole part when the fraction is non-zero. Under de-DE the formatted text has no dot, so str_result[1] is out of range and the request fails. The rounding also hides small fractions: 1.001 becomes 1.00, and the last page disappears.

I am applying Math.Ceiling to the quotient and formatting with InvariantCulture. Replacing the string handling entirely would be cleaner, but I'm keeping the existing shape. Once the value has been rounded up, the fraction is always zero, so the split only reads back the whole part. RecordPerPage of 0 still gives 0. The test runs the list load under de-DE with 2 records and a page size of 1, then checks that the last page, probably exposed as LastPage, is 2.